Several material color assignments in PetBase cast a Color32 to Color explicitly, even though Unity converts Color32 to Color implicitly. The redundant casts clutter the code and trigger style or analyzer warnings. The goal is cleaner assignments with identical resulting colors.

In PetBase, the face model materials, which use the "Unlit/Transparent" shader, get material.color set from a new Color32(145, 145, 145, 255). The head and body materials, which use "Self-Illumin/Diffuse", get headMaterial.color and bodyMaterial.color set from Color32(169, 169, 169, 255). Each of these values is wrapped in an explicit (Color) cast. Unity's Color32 type has an implicit conversion to Color, so the cast adds nothing. It is noise, and a code-cleanup analyzer will likely flag it as redundant.

My fix is to drop the cast and keep the Color32 constructor, relying on the implicit conversion. I could instead rewrite the values as Color with normalized floats, but that risks small rounding differences and makes the byte values harder to read. Removing the cast gives the same conversion, so the rendered colors stay exactly the same. Other files probably have the same pattern and need the same cleanup, so those still need a look. No behavior changes, so nothing new needs testing beyond checking that the project compiles.